The screen tests carry leftover tracking codes such as J12_, J13_, J14_, J15_, J17_ and J18_ at the front of their method names. These codes say nothing about behaviour and make test reports harder to scan. The static helper called Tap reads like a verb for tapping, but it only builds a tap-area object on a screen. The test names should describe behaviour alone, and the helper's name should say what it returns. Nothing the tests check should change. This goes along with a similar readability cleanup in the shared test scaffolding.

In this test class each test method starts with a short code followed by the behaviour it checks. Examples are J12_PanelWall_MovesLeftToTheNextScreen… and J18_DispButtonArea_TogglesTheTapAreaOfEveryScreenButton. After the code, each name is already a full sentence about the component and its behaviour, so the code adds nothing a reader can use. It also clutters test runner output and breaks alphabetical grouping by component. I plan to drop the prefix and keep the rest of every name exactly as it is, so each test still starts with the component under test: PanelWall, ScreenController, ScreenButton, BackButton, LockImage, LightScreens, RoutingButtons, DispButtonArea.

The helper Tap(Component screen) creates a child object named "Tap" under the screen's GameObject with a ScreenButton-related build step, gives it an Image, and returns the GameObject. It does not simulate a tap; it builds the area that a tap would land on. In a class that also drives input and transitions, a static method called Tap reads like an action. I will rename it to TapArea so each call site, such as Room.Add<ScreenButton>(TapArea(s100), …), reads as "add a ScreenButton to a tap area on screen 100". The name of the GameObject it creates stays "Tap". Tests may look children up by that name, and changing it would change what the tests exercise, not just how they read.

I considered keeping the prefixes and only renaming the helper, or moving the codes into a trait attribute so they can still be filtered. The codes do not appear to drive any filtering or ordering in this class. Adding attributes would add noise for a grouping nobody uses here, so I will simply drop them. Whether any test filter, CI script or doc refers to the old J-prefixed names still needs a look, because those references would stop matching after the rename.

The edge cases here are name collisions. The new method names must not clash with other members of ScreenTests or its GameTest base. Theory methods with InlineData keep their parameter lists, so their data rows still bind the same way. TapArea must not shadow or hide a member of the same name in the base class; that also needs checking. Every call site of Tap in this file has to move to TapArea: the ScreenButton theory and the two calls in the DispButtonArea test. I should search the file for any other use so nothing is left calling the old name.

Alongside this I am cleaning up the title-scene scaffolding. Create there assigns through a local alias, s = this, which only adds indirection. Writing the fields directly (camera, titleUI, gameUI, startButton and the rest) makes the same assignments with less to read. The order of object creation and the SetActive(false) on the title UI must stay as they are.

No test logic changes, so nothing new needs pinning down. What matters is that the suite builds and the same set of tests runs with the same outcomes under the new names. Each theory should keep the same number of data rows. The DispButtonArea test should still see both screen buttons it creates through the renamed helper.